When a group-definitions message is built from a property dictionary that already carries daylighting groups, the groups are lost: the object always ends up with an empty list. The supplied groups should be kept, and an empty list created only when none was given, so that serialized messages contain the groups.

The dictionary constructor of MultipleDaylightingGroupDefinitions passes its values to the base and then calls CreateCollections. CreateCollections always assigns a fresh empty list to DaylightingGroups. If the base constructor fills DaylightingGroups from the dictionary, which is probably what happens, that list is thrown away right after. DaylightingGroupsSpecified then reports false, and neither XML nor JSON writes the groups. The parameterless constructor chains through with a null dictionary, so it never shows the problem.

I could drop the CreateCollections call from the dictionary path. But the parameterless path depends on the same call to get a non-null list, and DaylightingGroupsSpecified needs that list. So I keep the call and make CreateCollections assign a new list only when DaylightingGroups is still null. I also update the class summary and the constructor comment to say the list is empty only when none was supplied. Clone probably builds a new instance and adds a copy of each group. I still need to check that it does not also pass the groups through the dictionary, because then they would be doubled. A test should build the object from a dictionary holding groups and confirm that the same groups remain and that DaylightingGroupsSpecified is true. It should also confirm that the parameterless constructor still gives an empty, non-null list.